F1 help on the persons edit form, including its certificate grid, does nothing when the help file sits beside the executable and not in the configured help folder. The form should look for its help file in the application's startup directory, so that help opens from an installed copy.

Right now the form builds the help file path from StatPlataGlobal.GetHelpFolder() plus the file name in FormText.GetText(3590). Only if File.Exists finds that file does it set helpProvider.HelpNamespace and wire topic 179096 to the form and to dataGridViewCertificate. When the help file is shipped in the startup directory and not in that folder, the check fails quietly and F1 has no effect. I'll base the path on Application.StartupPath in both places, the existence check and HelpNamespace, so the two can't drift apart. I keep the existence guard, so a missing file still leaves F1 inert rather than throwing.

Other forms probably use the same GetHelpFolder pattern, and I should check whether they need the same switch for consistency. GetHelpFolder itself may be unused afterwards, which also needs a look. A test should pin down that HelpNamespace points into the startup directory when the file exists there, and that it stays unset when the file is absent.